The data-contract classes in the CysaVex.ALLEVEX namespace raise PropertyChanged with names fetched through a helper class whose name says nothing about what it does. Anyone reading or maintaining these setters cannot tell where the property names come from, and the project ends up with two separate ways of looking up the same strings. The setters should get their names through the string lookup the main form already provides, keeping the same indices. Every notification must carry exactly the same property name as it does today, so bindings and listeners keep working.

Each setter here (count, status, ServiceResult, ServiceResultDescription, ErrorCode, xmlData) compares the new value with its backing field. It uses Equals for value types and ReferenceEquals for references. Only when the value differs does it assign the field and call RaisePropertyChanged, passing a name fetched by numeric index from zFc5IxAZJvUhavr4OH.tK8jkgpokWGqdQxxv0.MtkwZr7qwb. That class name is unclear, and the lookup probably duplicates one the main form already exposes. I want one obvious entry point for these strings, so I'm routing each call through frmmain.GetString and keeping the same indices: 9700, 9684, 7244, 7274, 7326 and 10022.

I'm not replacing the lookups with literal names or nameof. That would change where the strings come from and could make them differ from what the rest of the code expects. Keeping the indices means the change only swaps which accessor is called, provided frmmain.GetString returns the same text for the same index. That is the main risk. If it doesn't, listeners get a name that matches no property, and bindings stop updating without any error. GetString also has to be static and reachable from these classes. I still need to check its visibility and whether it needs the form to be initialised before a setter can call it. The equality checks and field assignments stay as they are.

Other files in the project probably call the same helper in the same way, so I'll convert those too and then see whether anything still refers to the old class. A test should set each of these properties to a new value and check that PropertyChanged fires with the expected property name. It should also set the same value again and check that no event fires.